The GROUPS enum is referred to by several names that don't agree across the calculation code. Examples are EX/PR, Existing/Proposed/Both and MeshExisting/MeshProposed. Callers should all use one consistent set of names for existing, proposed and both, so that scene selection and result columns line up reliably.

Right now this window calculation calls CalcWindow with GROUPS.EX when calcHelper.hasEx is set and GROUPS.PR when hasPr is set. After each call it creates the image for that pass when WithImage is set and the face is not a slope. Code elsewhere refers to the same groups as Existing/Proposed/Both or MeshExisting/MeshProposed. For example, one Init fills hasEx from MeshExisting. The naming has drifted, and that is how a mismatch between the group put into renderGroups and the one later tested for can slip in. I'm settling on one uppercase set: EXISTING, PROPOSED and BOTH. Here that only means swapping EX for EXISTING and PR for PROPOSED. The order stays the same, with existing first so it can be overlaid on the proposed pass.

Every other call site has to move in the same step, or the build breaks. That covers the Init methods that set hasEx/hasPr, SetFixRenderingColorFor choosing blue for proposed, the scene selection in CalcPoint, and the form that splits BOTH into two renders. I'll search the whole project for any leftover old members. A test should check two things. The first is that Init with EXISTING and PROPOSED sets both flags. The second is that CalcPoint picks ExistingScene for EXISTING and ProposedScene otherwise.